The doc comments on the IA-related error codes in the SDK's error enum expand "IA" as "Intel Active". The product is Intel Authenticate, so these descriptions are wrong. They feed generated API docs and IDE tooltips, so integrators see a product name that doesn't exist. Please correct the wording wherever these codes are described.

The error enum in the IXVEVO.Server.MIK.SDK namespace has four entries for storing and retrieving the IA certificate and policy version: FAILED_TO_STORE_IA_CERTIFICATE = 34, FAILED_TO_RETRIEVE_IA_CERTIFICATE = 35, FAILED_TO_STORE_IA_POLICY_VERSION = 36 and FAILED_TO_RETRIEVE_IA_POLICY_VERSION = 37. Each carries a //!< comment that spells IA out as "Intel Active". The feature is Intel Authenticate, so the comments are simply mistaken. I'm changing only the comment text on those four lines. Names and numeric values stay exactly as they are, because callers and probably the native side depend on both. Renaming the constants to spell the name out would break consumers for no real gain.

The same "Intel Active" wording probably appears elsewhere: in a native header that mirrors these codes, in message strings, or in docs. I need to search the project for it and fix it consistently. Nothing here changes behaviour, so no test is needed beyond confirming that the build and the enum values are unchanged.